In the delivery tab's confirmation dialog, the variable for the "Hủy" (cancel) button is named `okCloseButton`. It sits right next to the real confirm button, `okButton`, so the two read like they do the same thing. This invites mistakes when someone edits the dialog later. The cancel button's name should say what it does. How the dialog looks and behaves must stay exactly the same.

The dialog is built in code. It creates a flat-style button labelled "Hủy" that runs `DialogHost.CloseDialogCommand` with a parameter of false, then a "Xác nhận" button called `okButton`, and adds both to a right-aligned `buttonRow`. The first button dismisses the dialog with a negative result, yet its name starts with "ok". It is one word away from the confirm button. The name is wrong, and that is the whole problem.

I'll rename it to `cancelButton`. That matches its label and its false close parameter, and it pairs clearly with `okButton`. I could have renamed `okButton` to something like `confirmButton` as well, but that is extra churn and `okButton` already describes itself. Padding, font size, style, command, parameter and the order in `buttonRow` all stay the same, so nothing changes visually or in behaviour. The variable is local, so only its declaration, its property assignments and the `Children.Add` call need updating. Other places in this class that build similar dialogs may use the same name and probably deserve a look. No new test is needed beyond checking that cancel still closes the dialog with false.